The load-only display properties on our business objects (joined names, labels, computed stock counts) are marked with a mix of differently named MapDirection values: FromDatabase, FromColumn, ReadOnly, FromDbOnly and ToProperty. They all mean the same thing, filled when loading and never saved. This is confusing and easy to get wrong. We want one consistent direction name used everywhere, including in the doc comments that describe it.

In this class, AnfrageadresseBezeichnung, AnfrageAnsprechpartnerBezeichnung and StandardLetztSeiteName carry Mappable attributes with Direction = MapDirection.FromDatabase. The summary comments explain that the values are filled on load and not persisted. Other object classes express the same intent as FromColumn, ReadOnly, FromDbOnly or ToProperty. Several spellings of one concept invite mistakes and make it hard to grep for load-only columns. I'm settling on ToObject as the single name and switching every such attribute to it, this class included. I'm not adding yet another alias. I should still check how the mapper treats ToObject compared with the older values. Where the enum defines each of them probably needs a look too, so I know whether the old members get removed or kept as aliases.

Comments that name the direction also change. The first summary here says "FromDatabase only", which becomes "ToObject only". The third summary says "Read-only from the database" in plain language and can stay as it is. Besides the attributes, nothing in these property bodies changes. A test should load an object with these joined columns and confirm the properties are populated. It should then save it and confirm the columns are not in the write, so the behavior stays what the comments promise.